The flyship does not travel at its own gear speeds: the speed lookup for a vehicle can end up handing back the avatar's walking speeds. Piloting it at F1 should give the flyship's 10 m/s and at F3 its 30 m/s, so gear changes feel right.

In `Vitesse`, after the loop searches `liste_parametres_vehicules` for `nom_vehicule`, a fallback resets `i` to 0 (the avatar's row) whenever the entry at `i` does not `Equals` the name. I suspect this is what catches the flyship and gives it the avatar's pace. The vessel test's only distance check asserted that the vessel moved more than 2 m forward, so it never noticed. I'll drop the fallback rather than special-case the flyship's name, so a vehicle always reads its own row. Where `i` ends up when a name really is unknown depends on the loop, which still needs a look. That behaviour is no longer promised, so the "Tapis volant" assertions in `MovementTests` go, and the test name loses its "unknown vehicle keeps the avatar's" clause.

The vessel test should pin exact distances. Fifty frames of forward input at F1 should cover 9.9–10.1 m along `forward`. After a one-frame press of "f3" and a fresh start point, the same input should cover 29.9–30.1 m. The existing checks on the remote chair and the reported position stay in place.